The bool-returning event sink methods in the MSHTML namespace (onhelp, onclick, ondblclick, onkeypress, ondragstart, oncopy, onpaste, oncontextmenu, onmousewheel and the rest) each declare a result flag set to false. They overwrite it only when a delegate is set, then return it. The flag adds nothing, and the comments on onhelp explain the flag rather than what the method returns. I want every such method to return the handler's answer directly, or false when no handler is set, with comments that match. Callers must see exactly the same results as today.

Each of these bool-returning members, such as onhelp, onclick, ondrop, onbeforecut and onresizestart, follows one shape. It declares bResult as false. If the matching m_…Delegate field is non-null, it calls the delegate with the same IHTMLEventObj and stores the result in bResult. It then returns bResult. So the method returns false with no delegate and the delegate's value with one. The local exists only to carry that value to the single return at the end, and nothing else ever assigns it. The comments on onhelp spend most of their words on this mechanism: the default answer, the replacement and the single return point.

The need is clarity, not a behaviour fix. A reader has to follow bResult to confirm it cannot change between the assignment and the return. With about two dozen near-identical methods, that check is repeated over and over for no gain. Returning straight from inside the null check, and returning false after it, says the same thing in fewer steps.

I'm keeping the explicit null check on the field rather than collapsing each method to one expression with a null-conditional call and a false fallback. The two-branch form keeps the "no handler gives false" case as its own visible line. It also stays close to the sibling files in the same namespace, which get the same early-return treatment in their own style. One of them copies the field into a local handler variable before testing it. I'm leaving that reading pattern as it is in each file. Whether a single read of the field matters for this class is a separate question, and this rewrite should not fold it in.

The edge cases are the ones the old code already had, and the new form must keep them. With a null delegate the result is false. With a delegate that returns true, the result is true. If the delegate throws, nothing catches it, so the exception still leaves the method instead of a value. A multicast delegate still yields only the last handler's return value, because the call expression is unchanged and only its destination moves. The void members, such as onafterupdate, ondragend, onfocusin, onmoveend and onresizeend, return no value and need no edit.

The comments need rewording so they do not describe a variable that no longer exists. On onhelp I'll say the delegate's return value is the answer, keep the example that a handler returning true makes the method return true, and mark the fallthrough as false with no delegate. I'll drop the note about a single return point. The matching summaries and inline comments in the sibling files change in the same way: no mention of res or __MIDL_ret "keeping its default" or a result "landing in" a variable. The text should state what is returned.

A test should fix the contract, not the structure. For a representative set of the boolean methods, say onhelp, onclick, ondrop and onmousewheel, it should check three things. With the field null the method returns false. With a delegate returning true it returns true, and with one returning false it returns false. The delegate should receive the very same event object instance. A case with a throwing delegate should confirm the exception reaches the caller. If setting the private delegate fields is awkward, probably whatever public subscription path fills them can be used instead.